The selector passed to `RestUtil.jArrToKVs` now probably takes its index, key and row object as a single tuple instead of as three curried arguments. The two array-handling paths in this view model no longer match that shape. They need to work with it again while still producing exactly the row IDs they produce today.

Both call sites build the row-ID selector with `FuncConvert.FromFunc<int, string, JObject, Tuple<string, string>>`. That gives a curried three-argument F# function. The apply path wraps the instance method `getID`. The find/merge path uses a lambda that emits ("KVID", index), because incoming array rows are matched on target keys rather than on an ID key. If `jArrToKVs` now expects a function of one `Tuple<int, string, JObject>`, neither call fits.

For the KVID path, a tupled lambda is enough: I switch to the two-type-argument `FromFunc` and read the index from `iko.Item1`. The `getID` path could get the same kind of lambda forwarding `Item1`, `Item2` and `Item3`. Instead I pass `new Trading.Orders.ListSyncHelpers.IdTupleSelectorAlt(this)`, a selector object built around this view model. It probably calls `getID` and is likely meant to be shared by other list-sync code rather than repeating an adapter at each site. I still need to confirm that it forwards the three parts in the same order `getID` takes them. A test should check that IDs for a JArray are unchanged on both paths. That means `getID`'s result for applied rows, and "KVID" with the zero-based position string for rows matched in the merge path.